In the template tag that checks whether a value is one of a pipe-separated list of choices, the array holding those choices is named `Menges`. The name is unclear and makes the tag hard to read. It should say that these are the allowed options. Behaviour must stay exactly the same.

The tag handler pulls the text between the parentheses, splits it on commas, and splits the first parameter on '|' into an array called `Menges`. The second parameter is the value and the third is the output. An optional fourth parameter is `OutputNot`. If `Array.IndexOf` finds the value in that array, the handler returns `Output`. The name `Menges` says nothing about what the array holds, so the membership check reads strangely. Related cleanups are renaming other opaque locals in the same way, so I want this one to match that style.

I'm renaming it to `Options` in the declaration and in the `IndexOf` call, and nothing else. The parsing stays as it is, including the odd `IndexOf(")") - 13` substring length, so behaviour cannot drift. The variable is local, so nothing outside the method is affected. A test should pin down that a value in the list yields `Output` and a value not in the list still falls through to the existing else path, both before and after the rename.